Several test classes each carry their own private copy of the same setup routine. It starts the parking server on a loopback port, points a fresh device directory at it, refreshes settings and signs in as the test user with the known password. The copies are identical word for word. Any change to how tests start the server or log in, such as a different account, password or environment variable, has to be repeated in every file, and a missed copy gives tests that quietly set up differently. I want every test class to use one shared setup, with the tests themselves unchanged.

Right now this test class ends with a private static StartServerAndLogin. It calls ParkingServer.Program.StartAsync to get a server and its address, and sets EVMEZA_SERVER to that address. It sets EVMEZA_DEVICE_DIR to a new temp subdirectory with the "evmeza-device-" prefix and calls SettingInfo.Refresh. It then hashes "Parking123" with MD5 to lowercase hex and asserts that TTAuthentication.Instance.LoginAuth succeeds for "60123456789". Every test here opens with an await using of that helper, so the WebApplication is disposed at the end of each test. The company, season-pass and receipt-search test classes hold the same method byte for byte, some with a doc comment describing it as a server on a free loopback port and a phone with empty storage, signed in as user 1.

The problem is drift rather than a bug. Nothing ties these copies together. If one class changes the login account, adds an environment variable or changes how the device directory is made, the others keep the old behaviour. A test could then pass or fail because of its setup rather than the code under test. Since the copies are identical today, now is the time to fold them into one before they diverge.

I'll have every class call ProfileTests.StartServerAndLogin and drop the local copies. I could instead add a shared base class or an xUnit fixture. A class fixture would change lifetime semantics, though, because it shares one server across the tests in a class, while each test now gets a fresh server, a fresh device directory and a fresh login. The tests depend on that isolation, since several mutate server state under State.Gate. A base class would force an inheritance change on every test class for a single method. Calling a static helper on an existing class keeps the per-test lifetime exactly as it is and changes only where the code lives. The helper in ProfileTests still needs a look. It has to be reachable from the other classes, not private, and its body must match the copies being deleted: same account, same password hashing, same two environment variables and the same SettingInfo.Refresh call.

Edge cases. The helper sets process-wide environment variables and refreshes a shared SettingInfo, and TTHttp and TTAuthentication are singletons. That was already true with the private copies, so moving the code does not change how tests interact if they run in parallel. I won't claim more than that. Once the helper is gone, some using directives in these files, probably the ones for MD5 and the hosting types, may become unused. They are harmless, but worth checking so they don't trigger warnings. Where a class still references WebApplication elsewhere, such as the State accessor in the company tests, that import stays.

Beyond this file, the same replacement goes into every other test class with its own copy, and each `await using var server = await StartServerAndLogin()` becomes a call on ProfileTests. There are probably more such files than the few I've listed, so I'll search the test project for remaining definitions to be sure none are left behind.

No new test is needed. The existing tests are what pins this down: PDF merging, unpaid and paid bills, receipt search, history filters, e-invoices, renew mode and renewal invoices should all pass unchanged against the shared helper. Any that fail would point to a difference between the shared helper and the copy the class used to have.